The SDK's error-code enum is missing names that some callers use. These are the Windows build's handlers, partner (identity provider) sign-in and registration. That code cannot refer to "account already exists / does not exist", e-mail or other syntax errors, or its own words for "no error". These names are needed without changing what any existing code means.

The enum currently ends at E_CONFIRM_PURCHASE_SIGN_IN_CANCELLED and already has an Ok member. Callers want to name two kinds of outcome. The first is new, distinct outcomes: whether a partner account exists, and syntax errors in the e-mail attribute or in another attribute. The second is "no error", spelled NoError, None or Success. I'll append everything after the last member, so every existing member keeps its implicit value. That matters if these codes are stored or compared numerically anywhere. "No error" must be the same thing as Ok, not a new code, so those three become aliases assigned Ok. Existing checks against Ok then still match. Other enums in this effort use the same append-plus-alias pattern.

Aliases have edge cases. A switch cannot list both Ok and NoError as separate cases. ToString or Enum.GetName on Ok's value may return any of the aliased names, so no code should depend on that text. This probably needs a look wherever these codes are logged or mapped to messages. A test should check three things. Existing members keep their numeric values. NoError, None and Success equal Ok. The four new outcome members are distinct from each other and from every earlier member.